The order tag page, where players are dragged between batting slots, turns each loop counter into a `BatOrder` by formatting it as a string and parsing it back. This happens several times per iteration: in the collision-highlight loop, when colliders are disabled, when finding the selected player, when detecting a drag start, and when picking the swap target. The round-trip always yields the same number, so it only adds string allocations and makes the loops harder to read. The page should behave exactly as it does now, with less per-iteration work and clearer code. The fielder and pitcher pages are getting the same cleanup.

Every lookup into `playerCardList` and `orderPlayerVOList` on this page builds its key as `(BatOrder)(int.Parse(i.ToString()))`. There is even a comment saying the parse round-trips to the same value as `i`. The counter is never negative, so formatting it and parsing it back returns `i` unchanged. The conversion therefore adds nothing except a string allocation and a parse. It can happen up to three times in one iteration, for example in the swap loop, where the key is built for the `ContainsKey` check, again for the `IsCollisioned` check and again for `switchOrders`. At least the collision-highlight loop probably runs every frame, so this is steady garbage for the collector to clear, and the noise hides what the loops actually do.

The fix is a direct cast, `(BatOrder)i`. An enum cast from an int performs no check, just as the parse-then-cast does not, so the resulting keys are identical. `ContainsKey` still skips any value that has no card. I also considered looping over the dictionary's keys, or over the enum's defined values. I am keeping the index loops instead. The swap logic takes the first card with `IsCollisioned` set and then breaks, and the drag-start loop picks the first card with `IsDragUp`. Those choices depend on visiting keys in numeric order, and enumeration order over a `Dictionary` is not something I want to rely on. Keeping `i < playerCardList.Count` as the bound also keeps the set of values tried the same as today.

Behaviour is meant to stay exactly as it is, including the rough edges. The drag-start loop indexes `playerCardList` without `ContainsKey`. The selected-player search indexes `orderPlayerVOList` directly, and its comment notes that `toggleOrder` can stay None. Both keep their current behaviour. Changing them is separate work and needs its own look. The comment explaining the round-trip goes away, because it no longer describes anything.

The fielder and pitcher pages do the same thing through `System.Enum.Parse` and get matching edits. On the pitcher page, the literal offset of 10 becomes `PlayerPosition.PositionSP1`. The order page has no offset, so a plain cast is enough. A test should pin down several points with a populated card list:

- The same cards get their collision state set.
- Colliders are all disabled.
- A card flagged with `IsDragUp` sets `onSelectedNumber` to its own order and clears the flag.
- Two colliding cards resolve to the lower order for `switchOrders`.
- The highlight loop produces no per-iteration string allocation.